When the GL surface is created again after a pause, the viewers should come back cleanly. The picture viewer should rebuild its tiles in place of the old ones rather than adding to them. The video viewer should keep its player and source and go on showing the video. Separately, content the media player cannot open at all should be opened as a picture rather than failing. These are everyday paths (pause and resume, gallery picks), so all three should be covered by tests.

The app-start test already checks that the first surface yields six picture blocks with the right UV bounds. The video test checks that the player is playing and that the viewer pauses and resumes around another activity. Neither calls CreateSurface a second time, which is what happens after a pause. Probably the surface callback just appends new blocks, or reinitialises the player, so nothing catches a list that doubles or a video that goes blank. The gallery test only feeds a real file path. A content URI the player rejects outright, rather than one it opens and finds not to be video, is untested. I need to check how the opener decides between video and picture, and make sure a failure to open falls through to the picture viewer.

I'll pin this down by calling CreateSurface again on the top activity's GLSurfaceView with the phone's size. For the picture viewer, the "blocks" field must still hold exactly six. For the video viewer, rendering a few more frames must still give the expected quadrant colours, before the pause and resume checks. For the fallback, I finish the first picture viewer and return to the launcher. Then I tap openLib2D, answer with a content://media/external/images/media/42 URI, and expect a View3DActivity on top. Tile and scene disposal may need work too, so old meshes are released when their replacements are built.